The update, help and server-launch code in the launcher's main window is hard to read because many local names say the wrong thing. The checksum passed around is called a SHA-256 hash but is checked as MD5. A full help URL is called a host. A web request is called a URI, and a stream is called a reader. The size-formatting helper's name is misspelled. There are also some pointless format calls and throwaway locals. Please tidy this up so the names match what the values hold, without changing how the launcher behaves.

The update flow in this form runs as three background stages: "Check", "Download" and "Prepare". Each stage passes values through object arrays. The last element is named `_Sha256` at every step: when it is read from the check result, when it is handed to the download, when it comes back in the download result, and when the prepare stage reads it. Yet the only use is `Helper.VerifyMD5(_File, _Sha256)`. Anyone reading it would expect a SHA-256 digest and would check that code for the wrong algorithm. I want the name to say MD5 everywhere, so I'll call it `_Md5`. The array positions stay exactly the same, so only the name changes.

Other names mislead in the same way. In `CmdHelp_Executed`, `_Host` holds the whole help address with port, path and file name, so `_Url` fits it better. In the check stage, `_URI` is a `WebRequest` and the `Stream` is called `reader`, while a `StreamReader` wraps it on the same line. Renaming them to `_Request` and `stream` removes that confusion. In the download loop, `_Elapsed` is a timestamp that resets on each progress event, and the loop gives up once `_Timeout` passes without new progress. `_LastProgress` says exactly that. The sixth field of the check result was called `_Name`. From how the index is used it is probably the release date, so `_Date` reads better. It is not used after being read, so nothing else depends on it.

The helper `GetLenghtString` is misspelled, and its inner variable `_Lenght` copies the typo. I'll rename the method to `GetLengthString` and the local to `_Size`, which also avoids having `_Length` and `_Lenght` side by side. Since the method is internal, every caller in the project has to follow. The progress handler here is one caller, and I still need to search the project for any others before the rename builds.

Several format calls do nothing useful. `String.Format("Release.upd")` is just a literal. `String.Format("{0}", _Params.serverPort)` appears in two launch paths. It can become `_Params.serverPort` only if that field is already a string, and I need to check its type in `Parameters` first; otherwise the assignment to `Arguments` will not compile. `string.Format(_ProgramDescription)` has an edge case. With no arguments, Format still parses braces, so a description containing `{` or `}` would throw today. Assigning the value directly keeps the text as is and removes that risk, which is the only change in behavior in this cleanup. In the progress handler, the "Check" and "Prepare" branches copy the message into a `_Description` local just to assign it. I'll assign it directly.

I'm deliberately not changing anything else. I'm not switching the hash to SHA-256, changing the array layouts, or touching the percentage formatting. This change is only about names, and mixing in behavior changes would make it harder to review.

For checks: the project must build with the helper renamed everywhere it is used. `GetLengthString` should return the same strings as before for a few sizes, such as zero, just under 1024, exact powers of 1024, and values past the GB unit. A download with a matching MD5 should still pass "Prepare" and a bad one should still fail. The server should still start with its port as the only argument. An about dialog whose description contains braces should now open without an error.